The on-device jobs/economy test opens the castle book but never checks that the storage page's header is actually shown with its localized title. A missing or wrong header could ship unnoticed. The test should fail when that header does not display the expected text.

Today the castle book step taps "castle" and waits until CastleBook.me exists and its scene has stopped animating. It then asserts only layout: txt_take_away lies on take_away, txt_expansion lies on expansion, stor_txt_1 sits beside stor_i_1, and the whole scene is within its panel. Nothing checks what the storage page's header says, so an empty, unlocalized or stale header still passes. Alongside this, other tests are getting similar additions, such as the HUD offer's time left lying on its back, the edit bar and the hint staying on screen.

I will add one equality assertion at the point where the book is settled, before the expansion tap. It compares Text(CastleBook.me.scene, "stor_header") against GJL.L("CBOOK_STORAGE_HEADER"), which pins the exact localized string for whatever language the run uses. A layout check alone could not catch an empty text field. The assertion has to come before the tap, because StorageUp opens after it. It also needs to wait on is_animating_window, which the existing FramesUntil already handles.